The tests that download through the local folder server run frames faster than real time. Because of that, the game can decide a request has stalled and hit its data timeout before the real-time server or file read has replied, and tests fail for no real reason. The frames should advance at Unity's pace, so game time and real time move together.

In this fixture, RunUntil comes from the base class and steps EngineLoop frames back to back. The game measures a request against its DataTimeout in game time. The FolderServer started by StartServer and the file reads, though, answer in real time. When frames are stepped faster than real time, game time runs ahead of the clock, so a request that is simply waiting on the server looks stalled and gets dropped. Raising the timeout would only hide the mismatch. Sleeping inside individual tests would scatter the fix.

I'll hide the inherited RunUntil in this fixture with a static new overload that keeps the same shape: a condition and a maxFrames of 3000. It forwards to EngineLoop.RunUntil with a per-frame real-time delay of EngineLoop.FrameTime in milliseconds, so each frame lasts its own game time. It is worth checking that the EngineLoop.RunUntil overload accepting a delay exists. Existing calls in this fixture should then use the paced version without any edits. Tests here should pin that a slow but live server completes within the timeout instead of being reported as stalled.